Model load requests cannot say which of a model's loaded asset bundles an asset comes from, so bundle loading cannot reliably find the right object. The phase model loader must keep loading each prepared model's biped correctly, from its first bundle.

Today the phase loader asks the model instance for each prepared model's biped through GetModelData, passing the basic model name, folder, eLoadType.eLoadBiped, false and the ModelInfo. In bundle mode, ModelLoadData.LoadData reads the asset from pRefInfo.m_pAssetObjs[iRefCount]. Nothing in this request says which entry to use, so the load data cannot be tied to a bundle index. GetModelData is getting one more argument for that index. This caller is probably written before bundles were split per model, and the biped lives in the first one, so it passes 0. WonderMable's preview load does the same. I am choosing an explicit argument rather than a default value so that every caller has to decide. Other GetModelData callers still need a look.

LoadData already checks for a null array, an index past its length and a null entry, and then leaves pObj null. So a model with no bundles fails the load instead of throwing. When bundles are off, the index is ignored and Resources.Load on folder plus name still runs. A test should check that in bundle mode the phase biped comes from m_pAssetObjs[0], and that the Resources path is unchanged.